The UI test suite has no coverage of the alarming work orders feature. A work order flagged to raise an alarm should make the "show me alarming work orders" ribbon item appear once the main window loads. Opening it should list only the flagged orders, and the silence toggle should switch its tooltip between "Muted" and "Alarming". Without a test, a regression in this path is only caught by hand: the menu stays hidden, the list leaks unflagged orders, or the toggle stops working. I want an end-to-end test of this behaviour that leaves the feature switched off afterwards.

The test class already drives the app through helpers such as WorkOrders, Feature, EndProgram, LoggedIn, FromRibbon, Get, Until and OnUi, and it writes to the database through InnerQuery. Nothing in it touches alarming work orders. The feature is gated by feature id 183 and is probably read only when the main window loads. So switching it on in an already running session is not enough. I have to enable it, call EndProgram, and log in again to get a fresh Master. That requires a reference to the QuaneTia.Main namespace for Master, and to Telerik.WinControls for ElementVisibility.

For the setup I create two work orders and set RaiseAlarm = 1 on only the first. The second is the negative case that checks the list filters. The check interval comes from the KeyValue key Alarming_WO_Check_Timer_Interval. I insert it as 1000 only when it is missing, so the menu appears quickly and existing configuration is not overwritten. Then I wait until mnuShowMeAlarmingWOs is Visible, rather than asserting at once, because the timer sets it asynchronously. I open WorkOrderList from that ribbon item and wait for grdWorkOrder to have rows. From the "Work Order #" column I assert that the flagged order is listed and the unflagged one is not. Other alarming orders from earlier runs may also appear, so I assert containment, not exact equality.

The silence control is a RadToggleButtonElement named mnuSilenceAlarm. I click it twice on the UI thread and check that ToolTipText becomes "Muted" and then "Alarming". This covers both directions of the toggle. The finally block resets tblFeatures status to 0 for feature 183, so later tests do not start with alarms running. I am leaving the inserted KeyValue row and the flagged work order in place, since the tag-scoped data is probably cleaned up or ignored elsewhere.